The two-part scrolling background stops looping properly. After a part has jumped ahead once, later jumps put the parts in the wrong place, so gaps or overlaps appear as the camera moves on. Each hidden part should always land exactly one width past its partner.

When a part is off screen and behind the camera, the scroller moves it to the other part's x plus distance. Today it reads that x from part1P and part2P. These look like snapshots of the positions, probably taken before the check runs, so they can be out of date. If the snapshots are older than the last jump, the new x comes from where the partner used to be, not where it is now. The pair then stops stepping forward, or both parts end up on the same spot. The same fault shows up when both parts are hidden in the same frame: part1 moves, and then part2 is placed relative to part1's old x. I will read part1.localPosition.x and part2.localPosition.x directly at the moment of the jump instead.

I am keeping the y and z values from the snapshots, because the scroller only moves parts along x. Reading the live values also handles the frame where both parts are hidden: part2 is then placed one distance past part1's fresh position. Where the snapshots are taken still needs a look, since other code may depend on them. A test should scroll the camera through several leapfrogs and check that the two parts always stay exactly distance apart and keep moving ahead of the camera.